The view model's DateTransaction property throws a null reference if anything reads it before a transaction has been selected, for example a binding evaluated at load. It should return nothing until then, and bound views should update once a transaction arrives.

Right now DateTransaction just returns _transaction.CreateDateLocal. _transaction is only assigned in SelectedDocumentChanged, and the doc comment already warns that reading the property earlier dereferences a null transaction. A binding that evaluates as soon as the view loads can easily run before that event fires. I'll make the getter return null while _transaction is null, and update the summary to describe that behaviour.

That fix alone isn't enough. The binding would read null once and then never refresh, because nothing tells it the value changed. So SelectedDocumentChanged should call RaisePropertyChanged for DateTransaction right after it assigns _transaction. If a later event passes a null transaction, the getter returns null again instead of throwing. A test should read DateTransaction before any event and expect null. It should then fire SelectedDocumentChanged and check that a property-changed notification names DateTransaction and that the value matches the transaction's CreateDateLocal.